The timeout countdown shows the wrong number of hours whenever the deadline is a day or more away. A 30-hour wait reads as "6h", and it can even switch to the detailed hours/minutes/seconds format too early. The display should show the full remaining hours so players see the true time left.

The countdown takes diff, the TimeSpan from now to timeOutDate, and builds its text from diff.Hours. Hours is only the hour part of the span, from -23 to 23, and the days go into diff.Days. So any span past 24 hours loses whole days. The `diff.Hours < 3` check has the same flaw. A span of, say, 25 hours has Hours equal to 1, so it wrongly enters the detailed branch that shows minutes and seconds.

I'll use TotalHours in all four text forms, cast to int so it prints a whole number and not a fraction. I'll compare TotalHours directly against 3. Adding Days*24 to Hours would also work, but TotalHours is clearer. Minutes and Seconds stay as they are, since they are correctly the leftover parts once whole hours are counted. The int cast truncates toward zero, so a negative span gives a negative or zero hour count. That case goes on to the existing `TotalMilliseconds <= 0` handling. A test should check 30 hours, exactly 3 hours, and 2h59m.